The accounts-processing window code in the Reception module does not compile cleanly. It imports namespaces that probably are not defined in any referenced project. The module needs to build so that the collection and refund screens can be used and worked on again.

This file sits in Reception.AccountsProcessView. Its header imports MELREVIO.Server.Models.Municipal, MELREVIO.Server.Models.Filter, MELREVIO.Server.Models.Filter.Municipal, Model.RemoteCallModels and MELREVIO.Shared.Common. As far as I can tell, nothing in the file uses a type from them. They are probably left over from another product line, and unresolved using directives are compile errors (CS0246/CS0234). One option is to create empty namespaces so the imports resolve, but that only hides dead references. Removing the directives is the smaller fix and changes no behaviour. The neighbouring view models in this module carry similar stale imports, so I am trimming those in the same pass.

The risky one is MELREVIO.Shared.Common. A short name such as a constants or helper class could come from there and not from MELREVIO.Shared or MELREVIO.Server.Common, which I am keeping. After removing it I need to confirm that every remaining identifier still resolves to the same type and that no name becomes ambiguous. The check is that the Reception project builds with no unresolved-namespace errors and that the window still opens and behaves as before.